The vehicle list screen no longer builds against the current TControl dialog API and the data-table types. Its message boxes use message-type and response values that the other list screens do not use: Info, Input and NeverMind. The imports also treat Auto and Shortcut as namespaces. The screen should compile again and show its two "can't delete" notices as warnings. Its delete confirmation should be an informational prompt with Cancel on the left key and OK on the right. Only the Cancel key should abort the deletion, as it does on the other list screens.

Right now the delete handler opens one of three MessageInput dialogs. It shows a "YouHaventSpecifyValue" notice when nothing is selected, and a "CurrentLoadedAutoCanNotBeDeleted" notice when the selected row is the auto that is currently loaded. Both notices are built with eTypeMessage.Info, even though their title is "Warning". Otherwise it opens a confirmation typed as eTypeMessage.Input, with Cancel on CustomMenu.Left and OK on CustomMenu.Right. AutoDeleteConfirmation casts the returned object to eResponse and bails out only on NeverMind. The sibling screens each use their own names for the same thing: Confirmation, Question, YesNo, OK, and on the response side Cancel or No. It looks like the dialog API has been unified. Message types now probably come down to Warning and Information, and the response says which soft key was pressed rather than what the key meant. The imports fail for a related reason. DalvoTra.Tables.Auto and AutoExpense.Helper.Shortcut are used like classes whose nested members are reached unqualified, such as Data. So they need `using static`, not a plain namespace using. TControl.Standard probably no longer resolves or is no longer needed, so I drop it.

I map by meaning, not by name. The two notices become Warning, because that is what their titles say and they only offer an OK on the right key. The confirmation becomes Information, the type the other screens now use for their confirm prompts. I keep the custom menu labels as they are.

The response check is the delicate part. The left key is labelled Cancel, so the abort condition becomes eResponse.Left. I considered inverting the check to proceed only on Right. That would change behaviour: today any response other than the abort value goes on to delete, and the other screens keep that same shape. I keep that semantics and update the comment to say Left (Cancel). It does mean that if the dialog can ever close with some third response, it will still delete. I keep that consistent with the other screens rather than quietly diverging here.

The other list screens need the same treatment. That covers the imports, the message types and the Left check, and on some screens also renamed supplementary-menu values. I also need to check that nothing else in this file still refers to the old enum names. A test should pin down a few things. A Left response returns without touching the database or the list. A Right response deletes the selected auto. An empty selection shows the warning dialog. Selecting the currently loaded auto shows the warning and never reaches the confirmation.